Today the Send action can run as soon as items are selected and no send is in progress, even when the batch reference is empty. A batch should never be sent without a reference, so Send should stay disabled until one is entered.

Right now the SendCommand's can-execute check looks only at SelectedItemCount being above zero and _sending being false. A user can select items, leave BatchReference blank, and send. IsPropertyValid probably flags the property, but that only shows a validation message and does not gate the command. The simplest fix is to extend the existing predicate with a non-empty check on BatchReference. I'd rather do that than guard inside Send, because the button then greys out, which matches how the other conditions already work.

Since the predicate now depends on BatchReference, the command has to be re-queried whenever that property changes. So the setter must call SendCommand.RaiseCanExecuteChanged after Set. I'm using string.IsNullOrEmpty, which means a whitespace-only reference still counts as filled in. A test should cover three cases. With items selected, a null or empty reference makes CanExecute false. Setting a reference flips it to true and raises CanExecuteChanged. Clearing the reference turns it off again.